The company card has several loose ends. The Cash tab has no tooltip case, so selecting it shows "Erreur 2334". When a products base is configured, the exchanges and cash-sale grids read from that base instead of the main one, so they show nothing or fail. Quitting clears another user's "opened" marker. An unknown company id or a failed Excel export leaves the connection or the workbook open. Ctrl+click on a contact's id raises an error. Each of these should simply behave: correct data, no stray messages, and resources released.

The tab-change handler switches on the tab name to set the create and modify tooltips, and anything unmatched falls into the default that shows "Erreur 2334". The Cash tab has no case, so selecting it always produces that message. It needs its own pair of texts, "Create a new sale with Cash" and "Modify selected Cash sale", in the same style as the other tabs.

The cash and exchanges loaders build a select against the sales and documents tables but call LoadTable on m_PROD. That is the products connection, and those tables live in the main base. It only works when m_PROD happens to point at the same file. Once a separate products base is set, the grids come up empty or with an error. Both loaders should go through m_GP. I am not moving the tables, and I am not adding a fallback to m_PROD, because the main base is where the rows are inserted.

On quit, the code resets opened to '0' for the company id, whoever set it. SetID probably writes the current user into that column, so another user who opened the card afterwards loses their marker and the warning for others disappears. The update should reset the column only when it still holds Environment.UserName. NonQuery currently takes only a string, so it gains a params values parameter. That lets the id and the user name be passed as parameters rather than concatenated into the text. The existing single-argument callers keep working.

Several early returns skip cleanup. In SetID, m_GP.Close() sits after the null check, so an unknown id leaves the connection open. Moving the close directly after GetCompany covers both paths. In the Excel export, each empty-data branch shows the sql and returns 1, 2 or 3 with the document still open, so each branch should call Excel.CloseExcelDocument(false) first. In the contacts cell click, the cell value is cast with (string). Under Ctrl the id column reaches that cast, and an integer value throws. Using as string turns that into null, and Tools.IsValidString then rejects it quietly. The name and first-name reads get the same treatment, since either could be DBNull.

Tests should pin two things down. First, a base configured with a products entry and one cash sale plus one document still shows one row in both DgvExchanges and dataGridViewCash. The products base's Access error is the single expected message, so the card-opening helper has to accept a message count. Second, a Ctrl+click on the contact id column produces no dialog. That needs the Ctrl key forced into Mono's keyboard state and OnCellClick invoked directly. The quit behaviour with another user's marker is also worth covering once a helper can set opened to a different name.